Renverio's printouts and lists no longer build against the SyroZa library. Across the project, call sites name members of `SyroZa.An.Religion`, `SyroZa.An.Gleitzone` and `SyroZa.Lohnart.Typ` in several inconsistent ways that do not match the library's enums. In this file that affects the church-tax abbreviation for the employee and spouse, the midi-job (Gleitzone) column and the 0/1/2 Gleitzone flag. The project should compile again against the library's actual member names, with the printed output meaning what it meant before.

This file switches on `an.religion` and `an.religionEhegatte` in two places to print "ev." or "rk.", and any other value prints a blank. It refers to `Religion.evangelisch`, but the library's member for the Protestant case is `ev`, so that reference is wrong. The `rk` cases already match and stay as they are. The Gleitzone handling has the same kind of mismatch. One listing prints five spaces when the value is `keine` or the empty value, and otherwise prints the enum name padded with two spaces on each side. The library names the empty value `leer`, not `arl`. The other listing writes "2" when the person is marked `staendig` but `isGleitzone(a, 0)` is false, "1" when the person is `staendig`, and "0" otherwise. It currently checks for `gz` instead.

I am mapping each stale reference to the library's existing members rather than adding aliases in SyroZa. Aliases would keep several spellings alive, and that spread of spellings is what caused the problem. The other call sites need the same mapping: the Finanzamt sum, new-person defaults, RV-pflichtiges Entgelt, imports, the Lohnart dialogs and the SvNet check. One point needs a look. The Gleitzone column prints `ToString()`, so the printed text is now "staendig" or "wechselnd". That may not fit the space the layout expects. The personnel dialog also uses the enum value as a list index, so the order of members matters there.

Tests should check the following:
- Religion `ev` gives "ev." padded to seven characters.
- Religion `rk` gives "rk.".
- Any other religion gives a blank.
- Both `keine` and `leer` produce five spaces in the Gleitzone column.
- A `staendig` person gives "2" when `isGleitzone` is false, "1" when it is true, and "0" for every other Gleitzone value.